The message spooler misbehaves in several ways. Fetch with no parameters does not use the channel's default parameters. A read that finishes fine never hands back its messages. Each capture sends one notification per new message, and every one of them lists the whole batch. Clearing the spooler drops channels without disposing them. A recipient filter holding several names breaks when combined with other filters. Re-registering a modified channel acts as if no read had started. All of these should behave as their comments and callers expect, so that dashboards and readers get correct, non-duplicated results.

All of these issues sit in the same spooler class, and each comes from a mismatch between what a comment or caller expects and what the code does. Fetch passes a null ChannelParameters straight into FetchEvent. The read path starts PopulateMessages, but its continuation only calls e.Complete(t.Exception), so a successful read completes with no result attached. I want Fetch to fall back to ChannelManager.GetChannelParameters(Security, Collections.DefaultRepository) when p is null. The continuation should copy t.Result into e.Result, but only when the task status is RanToCompletion. A faulted or cancelled task has no result, and reading t.Result on it would throw inside the continuation.

The capture handler writes a publication row for every message. For each message that Messages.InsertMessage accepts, it queues NotifyEvent(e) carrying the entire capture. A batch of five new messages therefore produces five notifications, each naming all five messages, including any that were already in the table. I could notify once with e, but that would still report duplicates. Instead I collect the accepted messages and, if there are any, queue a single NotifyEvent wrapping a new CaptureEvent built from just those. Publication rows stay written for every message. If nothing is newly inserted, no notification goes out, while DataSetModifiedEvent is still queued as before.

Clearing the spooler empties _channels without disposing the entries, which probably leaves channel resources running. I take a snapshot of the values, clear the dictionary, and then start DisposeAsync on each entry, discarding the combined task. I don't await it inside the clear handler because that would block the event loop on channel teardown. The cost is that disposal faults go unobserved here, which I should keep in mind. DS.Channels and DS.Publications stay untouched, as the comment says.

The recipient filter builds "Recipient = x OR SignerUserName = x" terms joined with OR. This expression is added to a list that is probably joined with AND alongside the other filters. Without parentheses, operator precedence lets the OR terms escape those other conditions. Wrapping the whole expression in parentheses keeps the intended meaning. The handler for a modified channel re-queues ChannelRegisterEvent, and its comment says a read was already started. Setting WasReadInitiated to true on the event makes that true, so registration should not start a second read. I still need to confirm how the register handler uses that flag.

Tests should check these points. Fetch() with no argument should use the default parameters. A successful read should return the populated collection, and a failing read should surface the exception with no result. A capture with several messages, some already present, should yield exactly one notification listing only the new ones. A capture with nothing new should yield no notification. Clearing should dispose every channel. A multi-name recipient filter combined with another filter should exclude rows that fail the other filter. Modifying a channel should not trigger another read.